In the main menu scene every menu button lives under one shared "Buttons" root, so it can be clicked from anywhere. That includes the garage's purchase button, the leaderboard's tabs and a locked episode's "buy now". Tests and scripted runs can therefore press buttons that no player could see. Each button should sit in the screen or panel that shows it, so a click only works when that panel is open. Menu bars and audio switches stay always reachable.

Right now the builder loops over every ClickTypeMainMenu value and adds a GUIClickEventReceiverMainMenu under a single "Buttons" root. Every action is always present, whatever screen is up. That is probably why a test could click SelectCurrentBiker straight from the map. I want a lookup from action name to the GameObject that shows it. The garage actions go under gui.storePanel, the out-of-lives ones under gui.outOfLivesPanel, MenuBack under gui.menuBarBottom, the leaderboard tabs under scores.gameObject, and BuyEpisodeNow under map.episodeUnlockNowObject. Anything not in the table falls back to the old root through GetValueOrDefault. That fallback keeps menu bars and switches like the audio toggles working without listing them. A shared helper that takes parent/names pairs keeps the table short, and the in-game builder can reuse it. Hand-wiring each button would be longer.

I must spell each name exactly as the enum value. A typo would silently drop that button back to the always-present root, so a test has to pin it down. On the open episode 1 map, clicking StorePurchase, HighScoresFriends and BuyEpisodeNow should give "no button" errors. Tests that clicked SelectCurrentBiker from the map now need to open the Store first. The restart-progress test also has to finish the tutorial before it can reach the store.